The LikeButton script has a misspelled private field, `android_makret_app_url`, which holds the Android store URL prefix. It should be spelled correctly so the code reads cleanly. This matches the typo cleanup happening across the other game scripts, and behaviour must not change.

Today LikeButton keeps three private store URL prefixes. The Android one is named `android_makret_app_url`, a plain typo for "market". When GetPlatform returns 0, the switch adds `Application.bundleIdentifier` to it to build the store link. The other two prefixes, `ios_market_app_url` and `wp_market_app_url`, are already spelled right. So fixing the Android name also makes the three names consistent. Other scripts are getting the same treatment, for example `attemptsMinues` becoming AttemptsMinus and `ChekBoxOut` becoming CheckBoxOut.

The field is private, and its only use I can see is the switch case in the same class. Renaming the declaration and that one use should be enough, but I'll search the project once to be sure. The string value "market://details?id=" stays exactly as it is. Because the field is private and not marked serialized, it probably isn't saved in any scene or prefab data, so no Inspector values should be lost. No test is needed beyond checking that it compiles and that the Android URL is built the same way.